The pause screen's bottom line of text, "#pic:X_button_i# Options    #pic:B_button_i# Exit game", is held in a field named `playAgain`. The name suggests a "play again" prompt, which this screen does not show, and it misleads anyone reading or changing `PauseState`. The field should be named for what it actually holds, the button instructions. Behaviour, layout and text must stay exactly as they are. This is part of a wider pass to make misleading local and field names in the game states match their meaning.

In `PauseState`, the `MenuTextBox` named `playAgain` is built at (640, 590) in gray with the "font" font. Its text tells the player that X opens options and B exits the game. It is created, updated, drawn and destroyed next to the `pause` title and the `scoreWidget`. Nothing on this screen offers to play again, so the name was probably copied from another game-state screen that does. That history does not matter much. What matters is that the name misdescribes the object. I'll rename it to `instructions`, because that is what the text is: a hint about which buttons do what. I'm not pulling the text or button mapping into a constant. The string stays literally the same, and the input handling in `update` is separate from this label.

The rename has to cover every use inside the class: the field declaration, the constructor assignment, the call in `destroy`, and the `update` and `draw` calls. Since it's a private field, code outside the class should not be affected. Still, I'll rebuild to confirm nothing else refers to it. `destroy` keeps calling the same sequence of teardown methods, including resetting `GamePaused`, so the requirement that every exit from the screen goes through `destroy` still holds. A test doesn't need to pin anything new. It only needs to confirm the pause screen still renders the same instruction line and that pausing and unpausing restore state as before.